With an uncommon Glory rune (×1.15), a streak total of 1690 gives a receipt total of 1943 instead of 1944. 1690 × 1.15 is exactly 1943.5, and the receipt rule says halves round away from zero. Totals must match the arithmetic players can check by hand.

In ScoreReceipt, the Glory step multiplies the already rounded streak total, afterStreak, by result.GloryMultiplier and rounds that product with MidpointRounding.AwayFromZero. The multiplier is probably a double. A value like 1.15 has no exact binary form, so 1690 × 1.15 most likely lands just under 1943.5 and rounds down. The step just above already does its multiply in decimal, casting both afterUniverse and StreakMultiplier before rounding. The fix is to do the Glory multiply the same way, converting afterStreak and GloryMultiplier to decimal before multiplying. That keeps a short literal like 1.15 exact, so the midpoint rule sees a true .5. It is also more direct than adding an epsilon or rounding twice. The existing comment's example, 2367 × 1.5, still yields 3551.

A test should build a receipt whose streak total is 1690 under an uncommon Glory rune. It should take the multiplier from RuneSet.ScoreMultiplier rather than a literal, so it follows the real rune value. It should then check AfterStreak is 1690 and Total is 1944.